The code in PlayerForStarFishjs that scales the spawned texture quad to the texture's aspect ratio is hard to read. Each axis update threads its value through several throwaway locals and chained assignments that are never read. The same pattern appears in other scripts. I want this block reduced to a plain read-modify-write of localScale, with identical scaling, so the code is easier to maintain.

Right now, after assigning texture t to tmp's material, the code looks at whether t is wider than it is tall. If it is, x is set to 0.25 and z to 0.25 * height / width. Otherwise z is set to 0.25 and x to 0.25 * width / height. Each axis write copies localScale into a local Vector3, sets one component through a chained assignment into an unused float, then writes the vector back through another chained assignment into an unused Vector3. Four of the eight locals per branch are never read. Since localScale is a struct property, the copy-modify-write itself has to stay, but one reused local named scale is enough.

I'll keep the two separate read-modify-write round trips per branch rather than merge them into one. That leaves the order of property reads and writes unchanged, so behaviour is exactly the same. The arithmetic stays as it is: 0.25f * t.height / t.width runs left to right as float multiply then divide, so integer division is not an issue. The square case still takes the else branch. Other scripts carry the same pattern on position, eulerAngles and material color and are being simplified the same way. A test should check that wide, tall and square textures give the same x/z scale as before.